The equation-logging calls across the AISC 360-05 equation classes still pass their formatting markers (subscript, superscript, units, symbol, italic, bold) through the old EquationsConstants members. Those names are vague (Unit1, SmallSection, BigSection) and don't say what formatting each marker applies. Every AddEquationToLog call should refer to the markers by names that state their role, so the logged output stays the same and the code is easier to read and maintain.

Right now each AddEquationToLog call builds its argument array with six formatting markers first, in a fixed order: EquationsConstants.SmallSection, BigSection, Unit1, Symbol, SmallItalicSection and BoldSection. These fill placeholders {0} through {5}. After them come the nomenclature display names and the numeric values, starting at {6}. The templates reference {5} around the result, so the bold marker's position matters. I'm moving these references to the EquationStyles members, which name the role directly: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. The mapping is one-to-one, and I'm keeping the order exactly as it is so every {n} index still points at the same marker.

I'm not rewriting the format strings or restructuring the arrays. A mechanical swap keeps the risk to the ordering alone. I'm doing the same swap in both the branch that has a TimesFactor and the one without, in this class and in the sibling equation classes under AISC360._2005.Equations. I still need to confirm that EquationStyles is reachable from this namespace, that each member carries the same value as its old counterpart, and whether anything else still references EquationsConstants before it can be retired.

A test should render a few of these equations, with and without TimesFactor, and check that the logged text matches the current output exactly. That includes the bold markers wrapping the result and the subscript and unit markers in their places.